In the ZVT terminal setup code, the constructed TLV object that holds the allowed commands sits in a local variable called `comm`, which hides what it is. It should get a name that states its purpose, so the TLV setup reads clearly. Behaviour must not change.

The method builds a TLVPrimitiveDataObject for the print permission from tlvAllowedPrint and tlvAllowedPrintValues. It then builds a TLVConstructedDataObject from tlvAllowedCommands and stores it in a local named `comm`. If printOnPos is true, the print primitive is added to it, and the object always goes into TLVContainer. The short name `comm` could be read as communication or as a command, while the object actually holds the allowed commands. Naming it allowedCommands matches the tlvAllowedCommands tag it is built from, and the if block then reads naturally.

This is purely a rename of a local inside one method. I touch only its three uses: the construction, the conditional Add and the TLVContainer.Add. Nothing outside the method can refer to a local, so no other code depends on it. There is no new behaviour for a test to pin down. Any existing tests of the TLV output should still pass, both with printOnPos true and false.